The quantity highlight on a regular item is typed as an Android graphics colour. The shared view-model code and Xamarin.Forms bindings should not depend on an Android type. The yellow warning highlight and the white normal highlight on the quantity field should keep working.

Right now RegularItem keeps _quantityBackground and exposes QuantityBackground as Android.Graphics.Color, defaulting to white. The ordering view model sets it to yellow when the quantity is below MinimumOrderQuantity or is not a multiple of PackSize, and back to white when the quantity passes both checks. That ties the shared model to an Android namespace. A Forms BackgroundColor binding probably expects Xamarin.Forms.Color, so I switch the field and the property to the Forms type and keep white as the default. I choose this over adding a converter, because a converter would keep the platform type in the model. The property-changed notification stays the same.

Every place that assigns the property has to move to the Forms Color too. That means the three assignments in the view model, and any XAML or code elsewhere probably needs a look. While I'm in that method, I'll also fix the minimum-order message so it quotes MinimumOrderQuantity. A test should check that a below-minimum quantity turns the background yellow and a valid one turns it back to white.